The sprite tool has several robustness problems. Adding a file that is not a readable image, whether through the open dialog or by drag and drop, throws and can take the app down, because every file is loaded as an image whatever its extension. Removing an image from the list leaves its file locked on disk. Saving the spritesheet reuses an earlier preview even after the list has changed, so the saved offsets can disagree with the current images. The coordinates image also leaks drawing resources. Bad files should be skipped with a message, removed files unlocked, and saves always current.

Right now both the open-file handler and Window_Drop call Files.Add(new ImageInfo(new FileInfo(fileName))) for every file with no guard. Window_Drop's comment says plainly that every dropped file is taken whatever its extension. So a text file or a corrupt PNG makes the ImageInfo constructor throw inside a UI event handler, and one bad file aborts the rest of the batch. I'll wrap each add in its own try/catch so the loop keeps going. Each failure shows a MessageBox naming the file, with the window Title as the caption. I'm catching Exception broadly because I don't want to pin down which exception type the image loader throws for each kind of bad input. I'd rather have one message per bad file than one combined summary, because that keeps both handlers identical and simple.

For removal, the loop walks backwards and calls Files.RemoveAt(i). The decoded image inside ImageInfo probably keeps the source file open, so the user can't delete or replace the file until the app exits. Before removing the entry I'll call Files[i].Image.Dispose(). This assumes Image is disposable, which fits with it being passed to graphics.DrawImage later on. It is worth checking that nothing else still holds that image, such as the preview or some cached sheet.

SaveSpritesheet_Click only regenerates when ImagePreview.Source is null. After files are added or removed, it writes an old preview next to offsets read from the current list, and the two no longer match. The cheap and correct fix is to always call GenerateSprite_Click(null, null) before saving. I could track a dirty flag instead, but that needs hooks on every list change, and generating is cheap compared with saving. The existing null check after the call stays as the bail-out if generation produced nothing. In the coordinates loop, a new Font is created for each row and never disposed, and the per-row graphics object isn't disposed either. I'll put the font in a using block and dispose graphics before bmp.

To test: drop a mix of a real image and a non-image and check that the good one is added and one message names the bad one. Remove an image and confirm its file can then be deleted from disk. Generate a sheet, add an image, save, and check that the saved sheet includes the new image at the offsets written.